The configuration section classes carry redundant casts. Default values in the ConfigurationProperty attributes are written as ((int)(1999)), ((int)(2000)) and ((int)(0)) when the literals already have the right type. This clutters the code and draws analyzer warnings about unnecessary casts. The wanted outcome is the same attributes written with plain literals, so the properties read cleanly and the warnings go away. Defaults and runtime behavior must stay exactly as they are.

SenderPortNumber, ListenerPortNumber and HeadIndex are all int properties. Their ConfigurationProperty attributes set DefaultValue through an explicit cast of an integer literal to int, such as ((int)(1999)). An unsuffixed integer literal like 1999 is already an int. The cast therefore changes nothing at compile time, and the boxed object stored in DefaultValue is an int either way. Dropping the cast keeps the default's type and value identical. That matters, because ConfigurationProperty probably expects the default's type to match the property type, and a mismatch would break loading. Only a literal that is not already an int would need the cast kept. An unsuffixed integer literal is an int, so the cast can go on all three attributes.

The same cleanup belongs in the sibling configuration classes so the style stays consistent. There, DefaultValue=((double)(19.25)) becomes 19.25, which is already a double literal. Upcasts to ConfigurationElement in the collection's Add and Remove go away. Setter casts such as (int)value and (bool)value, applied to values that already have that type, are dropped too. A test should check that each property's DefaultValue is still a boxed int with the values 1999, 2000 and 0. It should also check that a section with these attributes omitted still loads and returns those defaults.